In OnBeforeActivate, the local flag named wasCanceled actually holds "activation should proceed", and the existing comment has to apologise for the misleading name. Rename it so the name says what the value means. Behaviour must not change.

OnBeforeActivate starts with a local set to true. If any handlers are subscribed to Activating, it builds an ActivatingAgentEventArgs from workingSet and raises the event. It then sets the local to the negation of before.CancelActivate and returns it. So true means "go ahead", both when nobody subscribes and when no handler cancels. The name wasCanceled says the opposite, and the comment above it only exists to warn readers. I'm renaming it to proceed and trimming the comment to state the meaning plainly. Inverting the variable to match its old name would also mean inverting the return value, and every caller of OnBeforeActivate would need checking. The rename alone is less risky.

The variable is local, so nothing outside this method needs to change. The return type, the event firing and the default all stay the same. A test should cover three cases: true with no subscribers, false when a handler sets CancelActivate, and true when a handler leaves it unset.